Popup handling misbehaves in three ways. A popup shown with an icon through the simple icon call can fire a close callback that belongs to an earlier popup. An icon from a previous popup can linger on the next one. And after a popup closes, the queue can stall with the controller left active. Each popup should show only its own content and callback, and the queue should drain cleanly.

ShowWithIcon forwards `didCloseDelegate` to ShowWithIconAt, but it has no parameter by that name. That identifier probably resolves to the controller's own stored callback, the one invoked when a popup closes. So whatever callback the last popup registered gets attached to the new icon popup and fires again. ShowWithIcon has no callback parameter, so it should pass null, matching ShowWithIconAt's default. Separately, when Show assigns `currentPopupUI`, the icon from the previous popup is never cleared. Calling RemoveIcon right after the assignment gives each popup a clean start, and its own icon setup can still run afterward.

On close, the code dequeues exactly one entry and calls Show. It only nulls `currentPopupUI` and deactivates the GameObject when the queue is already empty. Show probably has paths that return before assigning `currentPopupUI`. If one of those hits, the closed popup stays recorded as current, the controller stays active, and the rest of the queue is never processed. Instead I null `currentPopupUI` first, keep dequeuing while nothing has taken over, and deactivate only if nothing did. This is better than a single retry because any number of consecutive rejected entries gets skipped. Tests should cover three cases: an icon popup not re-firing a stale callback, the previous icon being gone, and a queue whose leading entries are rejected still showing the next valid popup or deactivating when none remain.